Code that keeps user ids as text and role ids as Guid arrays, such as Web Forms pages and forms-authentication glue, has no direct way to add users to roles or remove them. Callers must parse ids and look up role objects themselves. Wanted: simple overloads that do this.

Right now the membership class has RemoveUsersFromRolesById taking an IEnumerable<Guid> of user ids and an IEnumerable<VGRole>, and it loops over the roles. Just above it there is probably an add counterpart that ends with Storage.Save(). A caller holding string user ids, say from a FormsIdentity or a page control, and Guid role ids, say from a roles cookie, has to turn every string into a Guid and resolve every role through Storage.FindRole by hand. I'll add string[]/Guid[] overloads for both add and remove. Each one converts the user ids with new Guid(id), maps the role ids through Storage.FindRole, drops any nulls so unknown roles are skipped, and hands off to the existing methods. That way saving and the rest of the behaviour stay in one place.

There are edge cases. new Guid throws on a malformed user id. That differs from the new static GetUserById(string), which returns null in that case, so the doc comments should say which behaviour applies. Tests should check that an unknown role id is ignored and the known roles still apply, that removal mirrors addition, and that a bad user id throws.